The weapon tests never check that the HUD joystick changes how far a dynamite throw goes. A player who holds the stick down while pressing the weapon button should get a short throw, at rest a normal one, and held up a far one, with each stick landing in the water further from the boat. Nothing guards that behaviour today, so a regression in how the throw reads the joystick's vertical position would go unnoticed. I want a test that throws three times with the stick down, centred and up, and checks that the landing distances increase in that order. It should also check that exactly three dynamites are spent and that no faults are logged.

The neighbouring tests in WeaponTests play the level, move to a zone with ToZone, press "ButtonWeapon" and finish with AssertNoFaultsSince. None of them touches the joystick. My understanding is that ThrowDynamiteHandlingNGUI reads the joystick's Y when the throw starts. So I have to put the stick into a given state before pressing the weapon button. Driving it through NGUI's real input pipeline from a headless run isn't practical. Instead I set the UICamera statics by hand: currentCamera, a fresh currentTouch, currentTouchID and lastTouchPosition. Then I send the joystick its "OnPress" and "OnDrag" messages with RequireReceiver, so that a renamed handler fails loudly instead of silently doing nothing.

Pixel scale is the tricky part. In the game, UIRoot scales the UI so that one unit is one pixel. In the test I set the UI camera's orthographicSize to 360 so a 60-pixel drag reaches the joystick's radius. I take the centre point from WorldToScreenPoint of the joystick's parent. I then drag -60, 0 and +60 along Y.

For each drag, the test first waits up to 5 seconds of frames for charController.CanThrow(). It picks the held dynamite as the single in-use weapon that still has a parent and records the boat's x. Next it presses the weapon button and releases the stick. It then steps frames, up to 3 seconds, until the dynamite is detached and its y has fallen below WaterManager.GetGlobalCurrentWaterY at its x. The distance I store is the dynamite's x minus the boat's x at throw time. The assertion needs strict ordering, short < normal < far, and the message lists all three distances so a failure is easy to read. The test also checks that currentDynamite dropped by exactly three, which confirms each press threw once. Finally it checks the usual no-faults-since-log condition.